The XML doc comments in this payment module interface are wrong. The `type` parameter of `ShowQrCodePayView` lists category codes that don't match the actual QR code scan type values. The `SetBookingCard` remark points at the wrong interface for `BookingToLockSeat`. Callers reading these docs pass the wrong values or go looking in the wrong module. The comments should describe the real behaviour.

The `type` doc on `ShowQrCodePayView` describes codes 1 through 5: an unnamed direct-pay type, WeChat, Alipay, Suning and JD. The codes callers should use are the `QrCodeScanType` values: 0 Alipay, 1 WeChat, 2 all, 3 Suning. I'll rewrite the param text to name `QrCodeScanType` and list those values so the mapping is traceable. The signature stays `int type`. Changing it to the enum would touch every caller and implementation, which is a bigger step than fixing docs. I still need to confirm the listed values against the `QrCodeScanType` definition.

The `SetBookingCard` summary says `IPayModule.BookingToLockSeat`. That method probably lives on `ITicketModule`, so I'll correct the reference and check that it exists there. Both changes are comment-only, so there is nothing to test beyond a build. Other interfaces or implementations may repeat the old code list and should get a look.